Entity inheritance checks lightweight status backwards. A lightweight entity deriving from a normal entity gets its base link cut and an error saying it must be lightweight because its base is. The check should instead reject a normal entity whose base is lightweight, matching the error message.

When the base entity is resolved, the code currently undoes the link if `this.IsLightWeight` is true and `_baseEntity.IsLightWeight` is false. It then reports `FormatMustBeLightWeightBecauseBaseEntityIsLightWeight` and points `_baseEntity` back at `this`. The condition is inverted relative to both that message and its own intent. A lightweight entity over a non-lightweight base gets rejected with a message claiming the base is lightweight. A non-lightweight entity over a lightweight base slips through. I'll swap the two operands so the test becomes `_baseEntity.IsLightWeight && !this.IsLightWeight`, and fix the comment to match. That is simpler than rewording the message, because the message names the real rule: lightweight-ness must flow down to derived entities.

The null check on `_baseEntity` stays first. When both entities share the same flag, nothing changes. A test should cover three cases: a normal entity deriving from a lightweight one throws and falls back to itself as base; a lightweight entity deriving from a normal one keeps its base with no error; and two entities with matching flags link normally.